The parsing helpers in the VBReport8 designer's drag-and-drop code are hard to follow because their locals have throwaway names: s, sr2, w, n, r, v, vd, id, writeData, postWriteData. Someone reading the link-field parser, the SYLK record loop, the OLE link extraction or the A1/R1C1 conversion has to work out each variable's role from how it is used. I want these locals renamed so each name says what the variable holds, such as a record type, a cell's text, a file name's bytes or a column letter. Behaviour must stay exactly the same. This is purely for readability before further work on this code.

This code reads Excel drag-and-drop data in a few ways. It splits a NUL-separated link string into fields. It walks SYLK lines keyed by a record-type prefix before the first ';'. It pulls a file name and a Sheet!Range target out of a binary blob. And it converts between R1C1 and A1 cell references. The logic works. The trouble is that nearly every local is a one- or two-letter name, or one that misleads. sr2 reads like a second StreamReader when it holds the record type. writeData and postWriteData hold bytes read from the input, not bytes to write. n means a bracket position in one helper and a colon position in another.

I will rename locals one function at a time and change nothing else. In the link-field loop, s becomes linkField. In both SYLK loops, sr2 becomes recordType. In the variable scan, s becomes cellText, v becomes variable, and vd becomes variables. In GetX and GetY, r becomes recordX and recordY, which matches the ";X" and ";Y" tags they read. In GetBookInfo, n becomes closeBracketPos. In GetCellPos, n becomes colonPos. In GetXY, w becomes columnDigits, because it is the text after the 'C' that gets parsed into x. In GetA1String, id becomes columnLetters. In the blob reader, the two byte arrays become fileNameBytes and targetBytes. targetBytes is a better name than sheet-something because the decoded string is the full Sheet!Range target, and it is cut at '!' only afterwards.

I could also restructure while I'm in here. GetX and GetY are near-duplicates. The two SYLK loops repeat the same record-type switch. But merging them mixes behaviour changes into what should be a pure rename, and makes review harder. So I am keeping it to names only. The existing comments, such as the note that sx and sy are 1-based and the '[Book.xls]Sheet1' example, still read correctly with the new names.

The risks are mechanical. In GetXY, the locals n, m and value stay as they are, so I must not touch them when renaming w. In the variable scan, cellText is reassigned from its Substring when deleteKeyword is set. Both the read and the write have to change together, or one stray s would leave the build broken. The loop variable i in the link parser and the index i in GetA1String stay unchanged. These are all locals, so no caller or public surface is affected, and nothing outside this file needs to change.

I need to confirm that none of the new names clash with a field or another local in the same scope. In the SYLK variable loop, recordType is declared once before the while and only assigned inside it, as sr2 was. In the other loop, it is declared inside the loop body. Both keep the original scoping.

Tests for this code should already pin down its behaviour, and if not, a few cheap ones are worth adding. A link string with '[Book.xls]Sheet1' plus an R1C1 range should give the same file, book, sheet, cellR1C1 and A1 cell. A SYLK snippet where a C record leaves out ;X or ;Y should inherit the previous coordinates. The keyword scan should strip the prefix when deleteKeyword is true and keep it when false. GetA1String should map 0, 25, 26, 701 and 702 to the same column letters as now.